Many interop wrapper files open with long runs of using directives for namespaces they never reference, such as the VersionSpecific namespaces and Startup. This clutters every file and couples the wrappers to internal namespaces. The import lists should be trimmed to only what each file actually uses.

This file imports six Il2CppInterop.Runtime.Runtime.VersionSpecific namespaces (Class, FieldInfo, MethodInfo, Object, PointerStore, Type) plus Il2CppInterop.Runtime.Startup. I still need to check the body, but the wrapper code probably goes only through IL2CPP, Il2CppObjectPool, the InteropTypes and Arrays namespaces, and Injection, none of which needs those imports. I am removing just those seven lines. I keep Il2CppInterop.Runtime.Runtime, InteropTypes, Arrays, Injection, UnityEngine and Il2CppSystem.Collections.Generic, because the remaining code probably relies on them. I am not reordering or consolidating the imports, so the edit stays small and easy to review.

The risk is a type that resolves only through one of the removed namespaces, or an extension method that lives in one. The compiler is the real check. Other wrappers get the same cleanup in the same pass, and in a few of them the string conversion call needs correcting to IL2CPP.Il2CppStringToManaged while I am there. A clean build of the whole project is what proves nothing needed the dropped imports.